The abstract base class for fonts carries an unreadable name, `agu`. That makes signatures in the component factory, the path drawer and font subclasses hard to read or search. It should get a descriptive name. Behaviour must stay exactly the same.

Today `ComponentFactory` takes an `agu` in `CreateForItem`, `CreateDefault` and `CreateAdapter`. `CreateDefault` wraps the item in an `aet`. `CreateAdapter` checks whether it is a `FontFile2`. The type itself is documented as what every font exposes: its kind, names, style and glyphs. So the name `FontBase` fits it, and I'm renaming the class and moving it to a file that matches.

This is a pure rename. The type checks, the `aet` construction and the access levels all stay as they are. I'm not adding an interface or an alias, because that would leave two names for one concept. Every reference has to change in the same pass, or the build breaks. That covers subclasses such as `FontFile3`, all overloads of `IPathDrawer.Draw` and `DrawOverlay`, and probably other implementers and callers that I still need to look at. No new test is needed. The existing font and rendering tests passing after a clean build is the check.